The rounded-rectangle outline code in the display objects is cluttered with redundant casts. Every corner-arc loop starts its counter with an explicit (double) cast on a literal, such as (double)180.0 or (double)270, even though the counter is already declared double. The same noise appears in sibling display objects: byte casts on a constant 255 alpha, and double casts on values that are already double. It makes the geometry harder to read and review. Remove the noise so the code says only what it means, with every computed point and colour exactly as it is today.

The outline builder walks around the rectangle in four corner arcs. Each arc runs a for loop with a double counter from a start angle to an end angle: 180 to 270, 270 to 360, 0 to 90 and 90 to 180. The loop computes x and y from the radius rayon, Math.Cos and Math.Sin of Math.PI * i / 180, and offsets built from Width, Height, iEpaisseur or iMarge. The pattern appears in several blocks: the plain outline, the thickness-inset outline, and the margin-inset variant. Each loop initializer writes something like (double)180.0 or (double)0, even though the variable is declared double right there.

The cast does nothing. A literal 180.0 is already a double. An integer literal such as 270 or 0, assigned to a double, is converted implicitly by C# with no loss. So the cast is pure noise, repeated sixteen times, and it makes a reader stop and wonder whether some conversion matters. The fix is to drop the cast and keep the literal exactly as written. I keep 180.0 as 180.0 and the integer literals as integers, so nothing about the value or its type changes.

I considered going further. The four loops per block are nearly identical, and I could fold them into a helper that takes a centre and a start angle. That would change the structure and the order in which points are added to _point_collection, though, and the margin variant has its own guard, rayon - iMarge > 0, on one corner. It also mixes radii like rayon - iMarge with centres offset by rayon alone. Refactoring would risk changing output for no stated gain. This is a cleanup pass, so I leave loop bounds, conditions and formulas untouched.

The same cleanup belongs in the sibling display objects. Where colours are unpacked from XapData fields like AL, WL, N, WH and AH, the alpha is written as (byte)((255)) or (byte)(255). Assigning the constant 255 to a byte field compiles without a cast because the constant fits, so those casts go too. The R, G and B casts stay: they narrow a shifted, masked integer expression, which is not a constant, so they are required.

In the dot-position code, valueXapData is cast to double before being multiplied by Width and divided by XapData.Max. I drop that cast only if valueXapData is already a double. If it is an integer type, removing the cast still yields a double, because Width should be double and forces floating-point arithmetic. That still needs a quick check on the declarations. The existing caveat holds either way: a Max of 0 still gives an infinite or NaN position. I am not changing that here.

There are no edge cases in the behavioural sense. Angle ranges, inclusive upper bounds and the rayon > 0 guards all stay as they are. A build will confirm the implicit conversions compile. A useful test builds the outline for a fixed Width, Height, rayon and iEpaisseur or iMarge. It asserts that the point count and coordinates match what the current code produces, and that the colour helpers still give alpha 255 with the same RGB channels for given AL, WL, N, WH and AH values.